Several central features of the scheduler have no test coverage. These are the resource tabs shown when grouping by resource, loading appointments and resources from bound data sources through property mappings with edits written back, the right-click context menus, and the scheduler commands. Regressions in any of them would go unnoticed. Popups such as context menus or the appointment dialog can also stay open after a test finishes and disturb the next test that looks for them. I want tests that pin these behaviours down, and every test should start with no stale popups open.

Today the scheduler tests build a fresh `SchedulerFixture` per test. Its constructor moves the scheduler to `Monday` and shows it through `PageHost.Show`. The existing tests cover placing and moving appointments in the view. Nothing exercises resource grouping, the data-binding layer, context menus or `SchedulerCommands`, and these are the areas most likely to break quietly because they span several controls.

The first thing to handle is test isolation. Context menus and the `AppointmentDialog` live in popups, and a popup stays open until something closes it. A test that opens the dialog and then finishes would leave that popup hanging around. The next fixture would then find two dialogs when it searches `Plugin.Roots`, or a stale menu item when it looks one up by header. I could close things at the end of each test, but a failing assertion would skip that cleanup. Closing every popup from `VisualTreeHelper.GetOpenPopups()` at the start of the fixture constructor works regardless of how the previous test ended, so I put the reset there.

For resources, I turn on `IsResourceGroupingEnabled`, add two `Resource` instances, and give each one an appointment through `ResourceId`. The test has to check several things. The `ResourceNavigator` part becomes visible, and its items carry the headers "Anna" and "Ben" in that order. Clicking a tab updates both `GetSelectedResource()` and `s.View.SelectedResource`. The rendered items must also switch: after clicking Ben, Anna's appointment has no item and Ben's has exactly one, and clicking back reverses that. Checking only the selected resource would miss a view that never re-filters.

For data binding, I use plain POCO rows whose property names differ from `IAppointment`, so the `MappingProperty` entries actually matter. Appointments come from an `ObservableCollection` and resources from a `List`. With `AutoUpdateDataProvider` on, I call `DataBind()` and assert that `BindingState` is `Bound` and that the appointment has the mapped subject and start time and renders. Resource names must come through "FullName". Write-back is the subtle part and needs three checks. Changing `Subject` must update the row's `Title`. Adding an appointment through the scheduler must append a row whose `End` is the start plus the one-hour duration. `DeleteAppointment` must remove the row from the source.

For menus, the appointment menu and the menu over the time ruler must stay separate. Right-clicking an appointment offers "Edit Appointment" enabled and no "15 Minutes". Its "Delete Appointment" entry empties `Appointments`. Right-clicking a `TimeslotPresenterPart` offers the reverse. Choosing "15 Minutes" must set `TimeslotType` to `QuarterHour`, and after a pump the view reports 15-minute slots and the presenter holds 96 slots. Asserting the count pins the relayout down, not just the property change.

For commands, I run `DisplayMonthViewCommand` and `DisplayDayViewCommand` and check `DisplayViewMode` after each one. `ShowAppointmentDialogCommand` with an appointment as parameter must produce exactly one open `AppointmentDialog` whose `EditAppointment` is that same instance. That `Single()` check is why the popup reset has to come first. These tests lean on fixture and plugin helpers such as `Part`, `Find`, `All`, `PointOf`, `RightClick`, `CenterOf` and `Roots`, plus `GetContextMenuItem` on the scheduler. I still need to check that each one exists and behaves as the tests assume, and add or adjust any that don't.